When a colour cell on the main form is clicked, the palette that pops up under it is reached through AppHost.Forms.PaletteForm. The palette form itself now reads its state from My.Forms.Form1. The cell click should open the same default DressUpForm instance, placed over the clicked cell. That way a chosen colour is written to the right channel and the dye request goes out.

Today the cell handler stores activeAddr, activeNCol and activePosItem. It then hides the palette and sets its Left and Top to the cell's client location plus the form's Location. It shows the palette and sets the position again after Show, because the first Show applies StartPosition. All of this goes through AppHost.Forms.PaletteForm. DressUpForm's cliqueBoxColor now reads My.Forms.Form1.activeAddr and activeNCol and writes through My.Forms.Form1.ProcessTools. The other side should therefore use the same My.Forms default instances. If it doesn't, the palette the user sees and the form the state lives on could be different objects.

I'll switch every reference in this handler to My.Forms.DressUpForm. I'll keep the hide/position/show/reposition order and the position arithmetic unchanged. The palette is disposed after a choice, so My.Forms has to hand back a fresh instance on the next click. That probably works, but it's worth checking. A test should click each cell and check the palette is visible at the cell's location plus the form's location. It should then click a colour and check the right nibble of the dye word changes.